On the exchange product details page, pressing "remove by UCC", "remove by terminal ID" or "change client" with no box ticked still builds a delete or update with an empty selection. That probably errors, and the user may even see "Successfully Deleted!" when nothing happened. Opening the page directly, without an import in the session, should not break it. After removing trades by terminal ID, the grid still shows the deleted rows. When nothing is ticked, the user should be told to tick at least one and no data should change. The grid should reflect removals at once.

Today the three action handlers collect the ticked items from chkUcc or chkTerminalID into a comma-separated string, strUcc or strtermid. They pass it straight into an IN( … ) clause of oDBEngine.DeleteValue or oDBEngine.SetFieldValue, filtered by trade date, company and segment. Nothing checks whether the string is empty. With no box ticked the condition ends in "IN()". The database probably rejects that, and in the delete handlers the "Successfully Deleted!" script sits right after the call, so the outcome depends on how DeleteValue reports failure. Either way the user gets no useful feedback.

The fix I want is a guard in each handler, placed after the collection loop and before the database call. If the collected string is empty, I register the "Please Check Atleast One!" alert under the same "PageScript" key the handlers already use and return. That way no statement runs and no success message follows. I prefer this to disabling the buttons on the client. A server-side check covers every path, and the page already reports results with alerts registered this way. In btnChangeClient_Click the check sits inside the existing block, after the loop that builds strUcc, so the rest of that handler keeps its structure.

Page_Load calls Show() and BindGrid() on the first load without regard to whether an import has put anything in Session["ImportDetails"]. If someone opens the page directly, those calls probably work on missing data. I'll only run them when it is not a postback and that session entry is present. The page itself, including its buttons, should still render either way. Whether Show() needs the entry for anything else still needs a look.

The terminal-ID removal clears the checkbox selections but does not rebind the grid, so rows just deleted stay on screen until the next load. I'll call BindGrid() at the end of btnTerminalIDRemove's handler. The UCC removal path needs a look to check it does the same.

A test should post each of btnUccRemove, btnTerminalIDRemove and the change-client flow (btnChangeClient, then btnCust with a client filled in) with nothing ticked. It should assert the "Please Check Atleast One!" alert appears each time. It should then confirm the trade rows are untouched, for example by counting that none moved to the chosen customer ID. It should also load the page fresh for a signed-in user with no import in session and check that it renders with btnUccRemove present. Other pages in this change drop static fields and add session checks in the same spirit. Those go through their own tests.